Producing the message description for a CSTA event throws when the event has no localConnectionState tag, so such events cannot be logged or shown. Since that tag can be absent, the description should still come out and simply omit the local connection state line.

GetMessageDescription builds its text by concatenation. Right now it reads localConnectionState.State without checking for null, so an event without that tag throws a NullReferenceException before the description is finished. The method already guards the optional parts: CalledDevice and associatedCallingDevice are only appended when they are non-null. I am treating localConnectionState as optional in the same way, wrapping its line in a null check. I prefer this to writing a placeholder such as "unknown", because it matches how the other optional fields are handled and leaves the output for complete events unchanged.

originatedConnection, CallingDevice and eventCause are still read without checks. I am leaving those alone, and I am updating the summary comment so it no longer lists localConnectionState among the fields that can throw. A test should check two things. An event with no localConnectionState returns a description that has no "Local Connection State" line and still includes the event cause. An event that has the tag still shows the state.